The photo-upload paths in the phone interface reach list elements, DataRow cells and byte-array lengths through single-purpose static helpers, such as SingletonHolder099.GetListItem, SingletonHolder0414 cell getters and ByteArrayLength.GetLength. Each of these only wraps an indexer or a Length property. This makes already dense SQL-building code even harder to read and review, and it spreads the same trivial wrapper under different names across several files. Direct indexing and .Length should replace those calls, with no change at all to which elements are read, which SQL is run or which images are written.

In this block the code writes a backup row and then either updates or inserts an image record. Every element of param goes through SingletonHolder099.GetListItem(param, index). The image size is computed as ByteArrayLength.GetLength(ByteArrayCast.Cast(...)). Nothing else happens around these calls. The index still comes from IntConstants.GetInt, and the result still gets .ToString() or is passed to ByteArrayCast.Cast. The helpers are probably just an indexer and a Length read under another name. I should confirm that in their definitions before I drop them, in case one of them adds a bounds check or null handling that callers rely on.

The plan is to write param[IntConstants.GetInt(n)] and ByteArrayCast.Cast(param[...]).Length directly. I keep ByteArrayCast.Cast itself, because it does a real conversion from the list's element type to byte[]. Removing it would mean guessing what param holds. I also leave the IntConstants and StringTable lookups alone. Changing those would change which constant or SQL template is used, and that is outside this cleanup. The same wrappers appear in sibling files under different names: GetItem, GetAt and GetElement on SingletonHolder099, and GetItem and GetCell on SingletonHolder0414 for DataRow cells. I apply the same substitution there so the style stays consistent. After that I check whether any other callers of those helpers remain before considering deleting them.

One edge case matters. If ByteArrayCast.Cast returns null, the old GetLength might have handled that differently from a direct .Length, which would throw. In one sibling file the code explicitly tests the cast result against null before using it in one place. So I need to read GetLength to see whether it guards against null. If it does, the new form changes behaviour for a missing image, and I have to decide whether that path can occur. Similarly, ToString() on a null element throws either way, so that part stays unaffected as long as the old helper simply returned the element.

A test should run this upload path with a param list holding a known string at the backup index and a known byte array at the image indices. It should then assert that the SQL passed to Execute and ExecuteWithImage is identical before and after, including the formatted length. A second case should cover both the branch where dt.Rows.Count exceeds the threshold and the else branch, since each formats the length differently.